The store tests have no coverage for the IAP notification popup that should appear alongside gem offers in the store. I want a test confirming that a real user sees gem packs together with the notification, and that closing the notification records it as seen.

Currently the StoreTests suite covers buying flows, such as the sapphire-shortage popup, but nothing checks the notification that accompanies gem offers. The notification matters because it should stay visible until the player dismisses it, and dismissal has to persist. Otherwise it either nags forever or never comes back correctly. I use RealLogin rather than Login, probably because the offers and the user-variable state depend on a real server session.

The test opens the store through the HUD's btnIAP button. It then waits until both the Gems_Pack entry exists in the IAP window's grid and UI_Popup_IAPNotification is open. Waiting on both in a single Until keeps it robust to the order in which they load. After tapping btnClose, it waits until bit 5 of user var "20515" on UserInfo.Me is set. That pins down that closing is what marks the notification as seen, rather than only hiding the popup. No other files need to change.